Generated SmartList SQL has two problems. In the union of matched tables, each branch picks up the wrong field mappings, so columns from matched tables come out wrong. Scaled numeric fields divided by 10000 also lose their decimals when the stored value is an integer, so 12345 shows as 1 instead of 1.2345. Both should produce correct values.

When the union is built, each matched table appends " union all select ... from TableName". The field list comes from GetMatchedFieldSql, which is given matchedTable.TableNumber. The comment says each matched table should use only the field mappings recorded for that matched table number. Those mappings are probably keyed by MatchedTableNumber, not by TableNumber, so the current lookup pulls the wrong mappings or none at all. I'll pass matchedTable.MatchedTableNumber instead. It's worth checking how matchedFields is keyed so I'm sure that property is the right key.

For the scaled expressions, all three branches divide by the integer literal 10000. When the column is an integer type, SQL Server does integer division and truncates, which contradicts the comment's 12345 → 1.2345 example. Using 10000.0 makes the division decimal without having to know each column's type. That seemed simpler than adding a CAST per branch. A test should pin down that an integer-stored 12345 yields 1.2345. It should also check that a query with two matched tables selects each table's own mapped fields.